The compartment points' handling code can't find what it expects on the entities. It wants to read the frames a compartment point's first X comes from and the point's X counted from the AP. It also needs the compartment top and the frame's X by the names it uses. Today those lookups are missing, so the compartment screen can't be wired up. The existing data and its saved JSON should stay as they are.

In this class, the frame data is exposed as `FrameLocations`, a `[JsonIgnore]` wrapper that returns `FLCollection` or an empty collection. The compartment points' handler looks for the frames under `Frames` instead. The names it also expects on the other entities (`VerticalExtentOfCompartment`, `FrameLocationAdjusted`, `BrowPos`, `BrowPosX`) likewise don't exist yet. The data, apart from `BrowPosX`, is already there under other names. So I'm adding thin aliases rather than renaming `FrameLocations` or changing the handler, because other code and the serialized shape probably depend on the current names. `Frames` just forwards to `FrameLocations`. It is marked `[JsonIgnore]` so it doesn't write a duplicate into the JSON.

The edge case is a null `FLCollection`. `Frames` then gets a fresh empty collection each call, like `FrameLocations` does. Anything added to it is lost, and the handler probably needs a look to make sure it only reads. A test should pin down that `Frames` yields the same items as `FrameLocations` and that serialized output doesn't change.